Several test classes each carry their own copy of the reflection loop that clears the game's self-made module managers' "quitting" flag before a new player starts. These copies already differ slightly in form. One shared reset should serve every test that starts or quits a player.

Today OnlineMatchTests has a private ResetManagers that walks the types in App.AppDelegate's assembly. For each type whose base is a closed AutoCreateManager<>, it sets the static non-public _quitting field back to false. StartGame and Quit both call it after PlayerLoop.Reset. HostInputTests, MatchInputTests, MenuFlowTests and GameplayViewTests inline the same loop, and GameplayViewTests writes it with a LINQ Where. The cause is that a player starts once per process, so after one test's quit the managers stay quitting for the next test. Six copies of a reflection hack on a private field name will drift, or break unevenly if the field changes.

I'll put a single static Reset in a Managers class. It goes in the file that already holds the assembly-level test attributes, since that is shared setup across the test project. I use fully qualified System.Type and System.Reflection there, so the file needs no new usings. Each caller keeps its own PlayerLoop.Reset and SendApplicationQuit ordering and only swaps the loop for Managers.Reset. OnlineMatchTests' private helper and its comment go away. Behaviour should not change. The existing tests, which run serially, should still pass when a second player starts after a quit. Unused Reflection or Linq usings in the callers probably need a look.